In the Form1Tests helper that reads back printed output, the local name for the CUPS-PDF output directory under HOME is generic and can be confused with other folder names in the tests. It should say plainly that this is the print spool, with behaviour unchanged.

Printed builds a DirectoryInfo for the PDF directory under HOME. It polls up to 300 times: it refreshes the directory, checks that it exists, and picks the first *.pdf whose LastWriteTime is at or after Since. When it finds one, it waits a second and runs pdftotext with -layout on that file. The local holding the directory is called Folder. Because VB names are case-insensitive, a generic name like that may clash with, or be read as, a member or type called Folder elsewhere in the test class. That still needs a look. Either way, it does not say what the directory is for.

I am renaming the local to Spool, which matches the comment that each job lands there as a PDF. I change the declaration, the Refresh call and both uses in the Found expression together, and nothing else. The retry count, the time filter, the wildcard and the pdftotext call all stay the same. No new test is needed. The existing printing tests should pass as before, which shows that the lookup and the poppler read-back still work.